When a launched process's output is captured, the wait that follows exit can finish before the final line has been stored. The caller then gets output missing its last line. Output must be complete by the time the wait returns, because callers rely on reading all of it.

At present, two handlers are attached to OutputDataReceived. The first only calls waiter.Signal(). The second appends any non-blank args.Data to output. Handlers run in the order they are subscribed, so each event signals the waiter before its line is appended. A thread blocked on the waiter can therefore wake, read output, and miss the line that woke it. This is most likely with the last line or the null end-of-stream event, which arrive after exit.

My fix is to subscribe the signalling handler after the appending one. Then, for any event, the line is already kept before the waiter is set. I prefer this to merging both into one handler because it keeps the order obvious and leaves the append logic untouched. I also need to reword the comment so it states the ordering requirement. A test should show that the last line a process prints is always in the returned output.